Several identifiers in the card-game scripts are misspelled. In the track view they read "Instanciate…", and elsewhere there are names like "conffeti", "interation", "porcentage" and "asigned". The typos make the code harder to search and read. Correct the spelling without changing behaviour.

In TrackView, the private method InstanciateElement is called from the method that starts the fade. It in turn calls InstanciateAll, which clones the card, sets up its CardView, and returns the copy that becomes this.card. Both names misspell "Instantiate", which sits awkwardly next to Unity's own Instantiate call inside InstanciateAll. I am renaming them to InstantiateElement and InstantiateAll and updating the two call sites inside this class. Both methods have no access modifier, so they are private, and I expect no callers outside this file. A quick project-wide search should still confirm that nothing refers to the old names, for example through a string-based SendMessage.

The same cleanup covers local variables in other scripts: confettiCanvas, iterationPile, percentage and assigned. Those are pure renames inside one scope each, so logic, thresholds and animation steps stay exactly as they are. No new test is needed beyond the project compiling and the card fade-in behaving as before.